The attribute calculation code is cluttered with casts that do nothing, such as casting both operands of a division to float. They make the arithmetic harder to read and trigger redundant-cast warnings. I want them cleaned up with no change to any computed value, since battle numbers must stay exactly as they are.

The HP-condition check computes the percent by casting both Hp and MaxHp to float before dividing. The atkDamping factor is cast to float before it is multiplied by AttributeComponet.CoefRate. One float operand is enough for C# to promote the whole expression, so the second cast in the division is dead weight. The atkDamping cast is probably redundant too, assuming CoefRate is a float, which I still need to confirm. I keep the numerator cast on Hp on purpose. Without it, two integer operands would give integer division, and the commented case of Hp 250 with MaxHp 1000 would yield 0 instead of 25.

For edge cases, a MaxHp of 0 still gives a float division, so the result is infinity or NaN exactly as before. An invalid professionState still returns 1. The same cleanup applies elsewhere: the crit-rate getter, the dot-effect paramkey checks, the freeze-frame skill-id messages, the coef loop and the HP-range trigger. In each of those I should check that the operand types already make the cast a no-op. A test should fix the 250/1000 → 25 percent result, the threshold comparisons against targetHPCondition, and the scaled damping value for a known profession.